Two problems show up when generating toolpaths and clamp positions. First, a clockwise arc that does not take the long way round comes out with none of its intermediate points, so the path cuts straight across instead of following the curve. Second, when an overlapping cut comes up while working out the free spaces for clamps, the code either crashes if no free space has been recorded yet, or shrinks and can discard an earlier free space that ends well before the cut. Arcs should be followed in both cases, and free spaces only trimmed when the cut actually reaches them.

In the arc code, a clockwise arc has AngArc set to -360 + AngArc under the preceding condition, which makes it negative, but otherwise AngArc stays positive. The stepping loop starts Count at -StepAng and runs while Count > AngArc. When AngArc is positive, -StepAng is already below it, so the loop body never runs and no points at radius H1 come out. The loop is only correct when the long-way adjustment has made AngArc negative. I want the bound to be the negative magnitude whatever the sign, so I compare against -Math.Abs(AngArc). That covers both cases with one expression and leaves the long-way branch unchanged, since there AngArc is already negative. I prefer this to flipping the sign of AngArc earlier, because AngArc may be used after the loop and I don't want to change its meaning there.

In the free-space code, case 2 handles an overlapping cut. It takes ListOfFreeSpaces[ListOfFreeSpaces.Count - 1] without a guard, which throws when the list is empty. It also always moves that space's Start to Max + GetRightOffset(Angle), even when the space finishes before the cut. That pushes Start past Finish, so the ClampW test fails and a valid space gets deleted.

I'll take the last space with LastOrDefault and only adjust it when it exists and Min < Free.Finish + ClampW, meaning the cut reaches into that space or comes within a clamp width of its end. In that case the existing logic stays: set Start, then Draw if a clamp still fits, or Delete and remove the space. FreeStart is still set to Max + GetRightOffset(Angle) in every case, so the scan continues past the cut as before. The same block appears twice, in two nearly identical routines, and both need the same fix. Folding them into a helper is tempting, but I'll keep the edit small.

Tests should cover a short clockwise arc that now yields points between A1 and A1 - AngArc, and a long-way arc that yields the same points as today. For free spaces, test case 2 with an empty list (no exception), a last space ending well before the cut (kept as it is), and an overlapping cut that leaves too little room (the space is removed).